The maintenance screen's file accounting is wrong for drawing files with double extensions. Broken drawing files that are still in use are never matched later, so they are not taken out of the used-files set. Files such as "7.123.vwj", "7.123.vj" and "ezcard.index" are classified only by their last extension. Backup sizes are worked out by stripping a fixed ".123.vwj" length whatever the real suffix. I want in-use files matched by their number, double extensions recognised as a whole, and backups checked against the correct original path, so the reported totals are right.

The first pass records in-use broken drawings with Path.GetFileNameWithoutExtension, which strips only the last extension, so "7.123.vwj" is stored as "7.123". The later loop takes the text before the first dot of each name, "7", and asks used_files_number whether it contains that. The two forms never agree, so the check never matches. Even when it matched, used_files.Remove(e) passed the bare number, not the real key. I'll store the text before the first dot in the first pass so both sides use the same form, and remove used_files_keys[i] so the actual entry goes. A name with no dot would make IndexOf return -1 and Substring throw in the first pass. These are drawing files, so probably every name has a dot, but I should confirm that.

In the totals loop, IO.Path.GetExtension gives ".vwj" or ".vj" for the double-extension files, so they fall into the wrong bucket. I'll take the file name and test EndsWith for ".123.vwj", ".123.vj" and "ezcard.index" first, in that order, before falling back to GetExtension. I'd rather check these explicit suffixes than split on the first dot, because a general rule would also change ordinary files that have dots in their names. "ezcard.index" has no leading dot, so it matches any name ending in those characters, not only a whole trailing name, and stripping it from a name that is exactly "ezcard.index" leaves the directory part as the key to look up.

The backup branch then builds the original path by removing extension.Length characters instead of the fixed ".123.vwj" length, so ".123.vj" entries are checked against the right path. Tests should cover a broken, in-use "7.123.vwj" being dropped from used_files. They should also check that a ".123.vj" backup is counted only when its stripped path is missing from total_files, and that plain single-extension files still classify as before.